When a node leaves the bus, the monitor is meant to drop it from the shared simple node list. Today nothing gets removed. Stale entries stay behind, so the list keeps counting nodes that are gone and no longer matches the tree. A departed node should actually disappear from that list.

RemoveNodeToSimpleList builds a fresh BiDiBSimpleNode from the BiDiBnode and copies every field into it, then calls SimpleNodeList.Remove with that new object. The existing comment already admits the flaw. BiDiBSimpleNode compares by reference, so Remove never finds the new instance, returns false, and that false is ignored. The result is a silent no-op. I could give BiDiBSimpleNode value equality, but that would change its semantics for every other user of the type. It would also have to cover a long list of fields, including status, which may differ between the stored entry and the fresh copy.

What I'll do instead is match on identity: HexUID plus the four address bytes adr1 through adr4. I'll use RemoveAll, which also clears duplicates if a node was ever added twice. A node that isn't in the list is still a silent no-op. A test should show that, after a node is removed, SimpleNodeList.Count drops and the other entries remain.